Several names in the REST API server code give no hint of what they hold. The static fields behind the GuiForm and HostServer properties are called m and n. The template-object converter's local variable is obt, and the related files have similar cases such as log2, jobParams2 and f2. Anyone reading or debugging these paths has to trace each one back to learn its meaning. The names should describe their contents, and behaviour must stay exactly the same, since this is purely a readability cleanup.

Today the static class keeps the GUI form and the host server in private static fields named m and n. The public properties GuiForm and HostServer read and write them directly, and HostServer keeps a private getter. In the JSON converter's read path, the objectType string is lowercased and switched on. The switch builds an OBText, OBLine, OBBox, OBImage (for both "image" and "picture"), OBBarcode, or a plain OBTemplateObject by default. The result sits in a local named obt, which is then filled by serializer.Populate and returned. None of this is broken. The names just don't say what they are.

I'm renaming the fields to _guiForm and _hostServer, which matches the existing underscore style used by _lastPrintNode and _lastMessageLock. I'm renaming obt to templateObject. The alternative would be to turn GuiForm and HostServer into auto-properties and drop the fields. I'm not doing that, because keeping the HostServer getter private while the setter stays public works either way, and replacing fields with auto-properties goes beyond a rename. The fields are private, so any other references should only be inside this class. I still need to search the class for stray uses of m and n, which are easy to miss because they are single letters.

The same cleanup runs through the companion files. There, log2 becomes shownLog, jobParams2 becomes messageJobParams, and f2 becomes printerFontFilename. None of this changes logic, access modifiers, the switch cases, or the truncation and job-parameter values. No new test is really needed. The existing behaviour should hold: an "image" or "picture" type deserializes to OBImage, an unknown type yields the base object, and the HostServer getter stays private.